The 3D trace in the dispensing editor (DisEdit) does not always use the same move-offset selection as the other 3D views. Each view reads the selected move offset index from a different place. When those places disagree, the plotted trace points shift by the wrong offset, or by an offset that differs from view to view. Every view should subtract the move offset for the selection that is actually current, so the editor trace, run trace and needle display all line up.

In DisEdit, both branches build a trace point and subtract MoveOffset.X/Y/Z indexed by a MoveSelect value. The first branch starts from the coordinate that Axis_to_Coord returns. The other branch starts from the raw AxisX/Y/Z positions, subtracts OriginPos and the offset, and also subtracts CamPos_Z on Z. The formulas are fine. The problem is the index: DisEdit reads MoveSelect from a member with an unclear name, F6pQYrn2UX. The other views read it from MoveParam, Coord_Package and Param. With several holders of the same setting, one view can plot with a stale or different selection than another.

I'm pointing every one of these reads at a single holder, Dis.CurrentPos.MoveSelect, and leaving the arithmetic untouched. Another route would be to keep the separate holders and sync them wherever the selection changes. I'm not doing that, because every missed sync point brings the bug back. In the views that place a NeedleModel, the offset is subtracted for the trace and then added back for the needle. Both sides must use the same index, or the needle drifts from the raw coordinate. So I'll switch both sides of each pair together.

Whatever code sets the selection probably needs to write to CurrentPos, and I still need to check that. I also need to check whether the old members are still read anywhere, and whether they can go. A test should pin down that a point equals the coordinate minus the offset at the current selection: X 10 with offset 2 plots at 8. The raw-axis branch should still subtract CamPos_Z on Z only, and every view should agree after the selection changes.